The reward-drop test spells out its "exactly one active reward object" query twice. After the first shot it checks with Assert.Single on a list, and after the second shot it checks with a count. I want a single definition of what counts as a dropped reward, and the same single-object assertion after both shots, so the two checks cannot drift apart.

Right now G6_FirstBulletDropsAReward runs "shoot" once, then filters Engine.objects for active objects whose tag matches any entry in plane.reward. It materializes the result, asserts Single, and then checks the position and the tag of element zero. After the second shoot it repeats the same predicate inline with Count and compares against 1. That is two copies of the predicate and two styles of assertion for one idea. If the predicate is changed in one place, the other copy goes stale.

I'll hold the query in a Func<GameObject> that wraps Assert.Single with the predicate. Each call then re-evaluates the current engine state, asserts exactly one match, and returns it. The position and tag checks call it directly, and after the second shot a bare call is the assertion. That is why it has to be a lambda and not a stored list, since a list would freeze the first snapshot. Func needs the System using. The test should still pin that the reward appears at the plane's position, that its tag equals plane.reward[game.shipNo], and that a second shot does not spawn another one.